After a new team server is created, the app publishes the current history to it and then says "Team server created … and your history published." It says this even when the publish did not happen, for example when the sharing policy refuses or the sync ends without pushing. The success message should appear only when the history is actually on the server. Otherwise the user should see the status the publish reported.

Right now the create-server flow calls RunSync with push true. It then decides success from two checks: HasConflicts is false, and Status does not start with "Sync failed". RunSync reports its outcome only through Status. Any path that does not write that exact prefix gets treated as a successful publish. That probably includes a refusal from the sharing policy, which is asked before the push, and a result whose Outcome is neither Pushed nor PulledAndPushed. The success text then overwrites the real message. The existing comment already calls the prefix check fragile.

I'll have RunSync record whether the history reached the server in a field, m_lastSyncPublished. It is reset to false at the start of every run, so an early exit, a refusal or a thrown exception leaves it false. It is set from the result once m_sync.Sync returns. Pushed, PulledAndPushed and UpToDate count as published, since an up-to-date result means the server already holds the history. I'll also keep the HasConflicts and "Sync failed" checks as extra guards, and replace the old comment.

A more careful prefix match would still tie correctness to message wording, so I'm not doing that. Tests should pin down three cases. A policy refusal keeps its own status. A thrown sync failure keeps its status. A Pushed or UpToDate result shows the success message.